When the admin loads received intervention-plan sessions, the session's worksite is not named, because the worksite list may never have been loaded in that process. The receiving window should show the correct worksite name for each session, the same way surveys do.

In LoadSessionsInfos I open the session database with OpenSessionDB and select the session rows by SessionRequestsType, and optionally by SessionId. The session forms then resolve the session's worksite against the static Worksite.Worksites list, through FindSessionWorksiteInWorksitesList. Nothing on this path fills that list. In a fresh admin process that has never loaded worksites, the lookup finds nothing and the receiving window cannot name the worksite. Surveys avoid this by loading worksites from the same connection. So, right after opening conn, I call WorksitesDAO.LoadWorksites(conn), but only when Worksites.Count is zero. That keeps a list that is already populated, and it avoids reloading on every call. The catch is that a stale list is not refreshed. That is acceptable for now, and it matches how surveys load.

The test needs to clear Worksite.Worksites in Dispose and again just before the admin load, so that it really exercises the empty-list path. It inserts worksite 77, "Paint shop", assigns it to the session and saves the session info. It then asserts that the session reloaded into the admin manager resolves to "Paint shop".